Saving a product record through the RMW database provider fails for both the update and the insert paths. The SQL it builds refers to three columns whose names SQL Server cannot read as plain identifiers: Min.Initial.Inv, S&P_Rating and Primary. It also uses parameter names containing a dot or an ampersand. As a result, every save of a product errors out before any data is written, so product details (ratings, minimum investment, primary flag and the rest) cannot be maintained. Saving should work for both new and existing products, with these three fields stored in their existing columns.

Both write paths in this provider build their SQL text line by line with a StringBuilder and fill a list of parameters through I_dbConn.GetINParameter. The UPDATE writes "column = @param" pairs, and the INSERT writes a column list followed by a matching list of parameter placeholders. Most columns are simple names such as Risk_Score or Ticker, and these are fine. Three are not. Min.Initial.Inv contains dots, so the parser reads it as a multi-part name. S&P_Rating contains an ampersand, which is an operator. Primary is a reserved keyword. Left bare, any one of them makes the whole statement fail to parse.

The parameters have the same kind of fault. In the UPDATE, the SET clause already says @Min_Initial_Inv and @SP_Rating, but the parameter list registers "@Min.Initial.Inv" and "@S&P_Rating". The names in the text and the registered names do not match, so even a statement that parsed would complain about undeclared variables. In the INSERT, the VALUES list uses @Min.Initial.Inv and @S&P_Rating directly. A variable name cannot legally contain those characters, so the text itself is broken.

The fix follows from that. I put the three awkward column names in square brackets in both the SET clause and the INSERT column list: [Min.Initial.Inv], [S&P_Rating] and [Primary]. For the parameters I use the clean names @Min_Initial_Inv and @SP_Rating everywhere. The UPDATE already half-uses these names, and they match the properties input.Min_Initial_Inv and input.SP_Rating. The parameter for Primary is already @Primary, which is a legal variable name, so only its column needs quoting. One alternative would be to rename the table columns, but that is a schema change that would ripple into any other code reading them. Another would be to keep the odd parameter names and quote them somehow, but that isn't valid for variables. Quoting only the column identifiers fixes the problem and leaves the schema alone.

The two paths have to agree. In each one, the placeholder text and the name passed to GetINParameter must be exactly the same. So I change the placeholders in the INSERT VALUES list and the registrations in both parameter lists together. I also scan the other columns for anything else risky. Floor, Cap, Upfront, Secondary and Underlying don't look like reserved words in T-SQL, so I leave them unbracketed. If the table definition shows otherwise, that would be worth a second look. I should also check other queries on this table, for example a SELECT elsewhere in the project, for the same unquoted names, since they would fail in the same way.

Edge case: brackets assume SQL Server syntax. The use of @-prefixed parameters and the general style suggest that is the target, but that is probably true rather than confirmed, and the connection abstraction behind I_dbConn is worth a quick look. Values are passed as DbType.String as before, so nothing changes there.

A test should run one insert and then one update of a product against a real or containerised database, with non-empty values for Min_Initial_Inv, SP_Rating and Primary. It should then read the row back and check that those three columns hold the values sent. A lighter unit test could take the generated SQL and assert that every @name in the text appears exactly once in the parameter list, and that no parameter name contains "." or "&".